When a string REST result is written out through the sensitive-data converter, a few things break. A result with no Data fails. A sensitive form field that is the last pair in the text has its value left in the output. The Exception member is handed to the writer as a raw object and not as text. Logged results should strip every sensitive value, tolerate missing data and show exceptions as readable text.

The WriteJson method URL-decodes value.Data and then, for each name from GetSecureDataNames, runs two regex replacements. One strips form-encoded name=value pairs and the other strips JSON "name":"value" pairs. The form pattern requires a terminating & or quote character. So a sensitive pair at the very end of a form body, for example "user=a&password=secret", never matches and the secret survives. If Data is null, UrlDecode probably returns null, and Regex.Replace throws on a null input. Separately, passing value.Exception straight to writer.WriteValue is probably unsupported for an Exception object and throws or serializes badly.

I'll wrap the scrubbing loop in a null check so that a null decoded value is simply written as null. I'll add $ as a third alternative in the form pattern's terminator group, and update the comment to match. I'll write the exception as value.Exception?.ToString() so that message and stack trace come out as text and null stays null. The class summary also needs to say that the exception is written as text. Tests should cover a trailing sensitive pair being removed, null Data producing a null property without throwing, a non-null exception serialized as its string, and a null exception written as null.